Starting a battle shows whatever loading screen each caller happens to pass: the main scene's battle launches (single-player, multiplayer host and guest) use the generic Battle loading type, while the download flow's tutorial return uses Recommend. Players should see one consistent battle-start loading screen no matter how a battle is entered, so every battle launch must request the same loading type.

In the main scene, LoadBattleScene and the two multiplayer branches (host, and the non-host path after its early-return check) all call LoadSceneAsync with SceneTypes.BattleScene and LoadingView.LoadingTypes.Battle. The download scene sends players back into battle with LoadingTypes.Recommend, and returns to the main scene with LoadingTypes.Count, which reads like the enum's sentinel value rather than a real screen. The cause is that no loading type is meant only for entering a battle, so callers chose whichever value was nearby. I'll use a BattleStart value of LoadingView.LoadingTypes for every battle launch and have the download path use Scene for its main-scene return.

I'd rather keep the loading type a per-call argument than infer it from SceneTypes inside LoadSceneAsync. Other scene loads still pass their own types, and I don't want to change that contract. The BattleSceneArgument payloads, the UrlSchemeManager disable and the multiplayer early return stay as they are. LoadingView probably needs a look so that BattleStart maps to a real visual. Any other callers still passing Battle should be checked. A test should check that every route into BattleScene requests BattleStart.